Three problems in the S-Bus product view. First, "restore defaults" does not bring back settings whose default 0 is displayed as a word such as "off". DELAYOPEN_S keeps its old value while IOPEN resets correctly. Second, the event log row on the 821-000C actuator does not hold a steady height after it is expanded. Third, nothing checks that the software version and timestamp reported in HELLO reach the product's version and timestamp rows. Restore should reset every setting, the log row should list its entries at a fixed height, and all three should be covered by tests.

In the existing restore-defaults test, IOPEN is written, restored and reloaded as 0.8, and that works. DELAYOPEN_S is a DtZerosubs, so its default of 0 is displayed through TranslateVal as the localized word for off, and DefaultValue returns that word. Restoring a default probably ends up assigning DefaultValue to NewTextValue. For a zero-substituting variable, that assigns the word rather than a number, so the value never becomes 0. The read-only part of the test then asserted that DELAYOPEN_S was still 7, which locked in the bug. I want that expectation to become 0, with a reload right after the restore asserting 0 as well.

My first thought was to make DefaultValue return a number for these variables. But the UI shows DefaultValue as the default, and the word is exactly what the user should see. It is cleaner to have DtZerosubs take its own display word back. Overriding NewTextValue so that a value equal to TranslateVal(0) becomes "0" before it reaches the base setter keeps the display unchanged. It also covers any other path that writes the shown word back, not only restore. The edge case is that only the word for 0 is mapped. Every other text passes through untouched, and typed numbers behave as before. A core test should set "20" and then DefaultValue, and check both that DefaultValue is the off word and that new_current_value is 0.

For the event log, the GridDiag control behind BA_FEVENTS sets AutoSize to true in its designer code. My guess is that this makes the control resize itself as its table fills, fighting the height the grid assigns to the row. I plan to drop AutoSize and let the row own its height. The test should load P_821_000C from the actuator_p821_000c.txt capture and expand the row's category group. It then waits until the row is visible and DiagTable1 holds 3 items. Finally it reads the height, waits a second, and asserts the height has not moved. The sleep is crude, but a height that drifts over time is exactly what the test needs to catch.

The HELLO parse test already checks that swver is 0x0307 and swtimestamp is 0x11223344. I want it to go one step further. It should create a P_821_000C and call InitProduct with the parsed HELLO. Then var_sw_version should read "775" and var_sw_timestamp "287454020", the decimal forms of those values. This ties the parsed fields to what the user actually sees. If the rows turn out not to be filled today, the same test will show it.

While adding cases, I noticed a weakness in Shown<T>. It waits only until current_product is of type T and the app is visible. If the previous test left a product of the same type loaded, the wait succeeds at once against the stale product, before the new cable file is read. To fix this, I record current_product in a field when Cable sets up the device copy, and make Shown also require a product different from that one. The new event log test and the existing ones both use the 821-000C capture, so they need this.

Nothing else should change in the tests. The IOPEN path and the read-only check that prgstate stays IDLE keep their meaning; only the DELAYOPEN_S expectation moves to 0. The class summary of the core tests should also mention the zero-as-word rule alongside the framing and lookup rules.